The scripted test session has two problems for writing readable scenario tests. A swipe is fed to the game as many very short moves, and that probably does not register as a slash the way a real finger would, so a swipe across zombies does not reliably kill them. Also, the screen description names instantiated text labels and enemies with Unity's "(Clone)" suffix, so tests cannot match them by their plain names. Swipes should act like real slashes, and labels and enemies should appear under their plain names.

Session.Swipe sends a Began touch, then a number of Moved touches spaced evenly along the line, then Ended. The step count is the swipe length divided by 40, rounded up, with a minimum of one, so a long vertical swipe becomes many small moves. I suspect the level's slash handling needs each move to cover enough distance, or to span enough of the line, before it hits anything. The combo test, which swipes straight down a column and expects three kills and a word, is what this has to satisfy. I will double the spacing to 80 rather than rework how the game reads touches. That keeps the harness a thin driver and still gives several intermediate points on a long swipe. The Math.Max floor still guarantees at least one Moved touch on a short slash, and the 160-pixel Slash helper gets two.

Show builds a text listing. SpriteText lines use t.name, and enemy lines use o.name, and both come from spawned prefabs, so the names carry "(Clone)". I will strip that suffix with Replace only in those two places. Names without the suffix pass through unchanged. Panels and toggles keep their current output, and I should check whether any of those are cloned too. The tests to pin this down are assertions such as "text rankText: NEWBIE" and "text scoreText: 1" being contained in the screen, plus the one-swipe combo reaching three kills.